The property lookup on PropertyProxy is named GetProperty1. The trailing "1" is unclear and makes callers wonder whether another variant exists. Give it a plain name and update every caller, including gold discounts, hero attack streak and stamina cost, and the dragon tests, so that behavior stays unchanged.

PropertyProxy exposes GetProperty1(propertyId, baseValue). It returns the base value raised by the percent of every effect on that property. The "1" suffix carries no meaning that I can tell, so I'm renaming it to GetProperty. The body stays as it is; this is purely a rename. In MonsterProxy, the attack streak bonus still floors the result of the lookup, and getStaminaCost still uses Convert.ToInt32 with its round-half-to-even behavior, which the existing comment already notes. I keep both conversions as they are so no rounding shifts.

The callers that need the new name are Utils.getDiscountGold, the two MonsterProxy call sites, and the DragonTests assertions. Before renaming, I should search the project for any other GetProperty overload or existing GetProperty member that could clash or change which overload gets resolved. The dragon tests already compare property values around dragon seeding, so once they compile against the new name they cover the change.